Gameplay tuning values and input-access levels are hard-coded as bare literals across the game code. Examples are how much life acceleration drains, how much a star restores, the multiplayer sync period, and the 0/1/2/255 input-access codes. Anyone adjusting balance or reading the code has to hunt down each number and guess what it means, and the same value can quietly drift between call sites. I want these values named and defined in one place, so that they are readable and easy to tune. Game behaviour must stay exactly as it is today.

In the gameplay controller, single-player acceleration subtracts 0.012f from hero life per segment, and hitting a star adds 0.5f. When the heroes die or finish, input is cut by setting InputAccess to 0, which happens in three places. The periodic multiplayer sync fires once _lastSynchronizeSentTime plus 2f is below gameTime. None of these literals say what they are. The same pattern shows up elsewhere: the game controller uses 255 and 0 for input access, the tutorial uses 0, 1, 2 and 255, and there are obstacle slowdowns, text effect durations, rate-app thresholds, URLs, volumes and shop refill costs.

I'll move the tuning numbers into the shared Consts class. That gives names such as Consts.scaleHeroDownValue, Consts.scaleHeroUpValue and Consts.PhotonPeriodOfSynchronization. The input-access levels are a property of the hero, so they belong on Heroes itself as ACCESS_NONE, ACCESS_LEFT, ACCESS_RIGHT and ACCESS_ALL. I could put those in Consts too, but keeping them next to InputAccess reads better at call sites like Heroes.ACCESS_NONE. It also keeps them apart from balance values someone might tweak.

Every constant has to keep the exact value of the literal it replaces: 0.012, 0.5, 2 seconds, 0, 1, 2 and 255 for the access levels. The existing comment still cites 0.012 per segment, so it has to stay accurate. The -1f in _lastSynchronizeSentTime is a sentinel meaning "no sync sent yet", not a tunable, so I'll leave it as a literal. In the shop refill button, the clamp's lower bound and its per-energy multiplier are the same 20. Both should use one constant so they can't diverge. The tutorial's comment listing the input-access values needs rewording to use the new names.

This is meant to be a pure refactor, so a test should pin down unchanged behaviour. Life should drop by the same amount per accelerating segment in single player and not at all in multiplayer. A star should add the same life. Input should be fully blocked after death or finishing. A periodic sync should go out only after the same 2-second gap once a first sync exists, and never to a fake opponent.